The free play stage selector lets a stage of 0 through to the display, because only negative values are raised to 1, so the screen can show a stage that does not exist. Pressing Escape to go back also sometimes does nothing. Stages should stay within 1 to 99, and Escape should back out every time.

The clamp on the carried-in stage tests `stage < 0`, so 0 slips past, while anything above 99 is cut to 99. Its comment also describes only the upper bound. I am changing the lower test to `stage < 1` so that 0 and every negative value become 1. The upper bound stays as it is, and the comment should name both bounds. A test should check that -5 and 0 become 1, that 1 and 99 stay unchanged, and that 100 becomes 99.

The Escape check calls `Input.GetKeyDown` inside `FixedUpdate`. GetKeyDown is true only for the single frame in which the key goes down. FixedUpdate can run zero times in a frame, so the press is missed, or several times, so `OnBack` can fire more than once. Moving the check into `Update` makes it run once per rendered frame, which is where per-frame input belongs. The other menu controllers and the HUD use the same pattern, so they need the same change. A test should check that one Escape press calls `OnBack` exactly once.